After claiming a daily activity reward, the Claim button's label on the ActivityReward board shows the raw localization key "claimedAlready" rather than readable text. Players should see "Claimed", and the UI test should check for that readable text.

The test answers get_user_daily_activity with claimed_stage set to 1, clicks ActivityReward(Clone)/Board/Claim, waits, and reads the screen. It confirms that the claim_user_daily_activity request is sent with id=1, that Box1 switches to Icon_Box_Off, and that there is no particle. It also expects the label under Claim to read "claimedAlready". That value is a localization key leaking into the UI, and the test has been locking that wrong display in place.

Only this test file changes on my side. The actual fix, where the label resolves the key through localization or the string table gains an entry, is probably made elsewhere and needs a look. I'm not adding a second, looser assertion that would accept either text, because the test should fail whenever a raw key shows again. The expected label becomes "Claimed", and the request, icon and particle checks stay exactly as they are.